On Mono, the photo album's Open dialog hides image files whose extensions are lower case, such as red.bmp. Mono's file dialog matches the filter pattern case-sensitively, and the image filter lists only one case of each extension. Users on Linux and macOS often have lower-case extensions, so they cannot see or pick their photos without switching to "All Files". The Image Files filter should list image files whatever the case of their extension. A test should open a folder through the real dialog and confirm that the lower-case photo appears in it.

GetImageFilterString builds one pattern list from ImageExtensions as "*." joined with ";*.", and uses it both as the label and as the pattern of the Image Files entry. Windows matches patterns without regard to case, but Mono's dialog does not. An extension spelled only one way therefore drops files whose names use the other case. The smallest fix keeps that list and appends its lower-cased copy after a semicolon, so one filter entry covers both cases. The label stays as it is. I could rewrite ImageExtensions itself, but it probably serves other purposes, such as checking loaded files, so I leave it alone. If the list is already lower case, the pattern simply repeats, which does no harm.

The existing recent-files test uses ChooseFile with a temporary photo, so it never checks what the dialog actually lists. Instead I create a fresh temporary folder, move the photo there as red.bmp, and point form.AppSettings.DefaultDirectory at it. Press then gets an optional callback that receives the dialog's controls just before the button click, so the test can read the ListView's item texts. Mono's dialog fills its folder listing on a background thread, and pressing Open before that finishes hangs. So when a callback is given, Press lets the timer tick 20 times before acting, which at a 50 ms interval is about a second. Without a callback, the old immediate behaviour stays.

The test should check that the listed items are exactly "red.bmp". It should also keep its existing checks that the recent-files menu shows "1. " plus the path, both in the same form and in a new one. Cleanup now deletes the whole folder recursively rather than one file.